Saving a business actor is supposed to be protected by an optimistic concurrency check on the MainActor timestamp, but today only the MainActor row respects it. If someone else has changed the record in the meantime, the BusinessActor row, the economy settings, the address and the phone numbers are still overwritten with stale data. Both versions of the update (with and without CostCenter, SupplierNo and ClinicNo) behave this way. When the timestamp does not match, the save should write nothing at all, so that one user's stale form cannot silently clobber another user's changes.

The update builds one T-SQL batch in `_commandLine`. It opens with BEGIN TRAN, then tests `if EXISTS (Select TS_MainActor from MainActor where ActorID = @BusinessID AND TS_MainActor = @TS_Business)`. The line right after the test is only whitespace, `"\t\t\n"`. In T-SQL an IF without BEGIN/END controls only the next single statement, so the test guards the MainActor UPDATE and nothing else. The BusinessActor UPDATE and every block after it, for EconomySettingActor, Address and the four phone types, run whatever the timestamp says. The batch ends with `Commit tran` and then the result-set query. The second version of the method has the same shape, plus CostCenter, SupplierNo and ClinicNo in the BusinessActor SET.

The cause is that missing block delimiter. The indentation of the generated SQL suggests everything under the IF was meant to belong to it, but the server does not read indentation. The existing comments even describe the current behaviour as if it were intended. That is the part I want to get rid of.

The smallest correct fix is to turn that whitespace line into `begin` and to emit a matching `end` just before `Commit tran`, in both methods. Every write then sits inside the timestamp condition. I did consider other shapes the code hints at. One is to repeat the EXISTS test before each statement. That is noisy, and it re-reads MainActor after the batch has already changed its timestamp, so later tests would probably fail even on a good save. Another is to check @@ROWCOUNT after the MainActor UPDATE and roll back. That changes how the transaction ends and may change what the caller sees. One BEGIN/END block keeps the transaction and result flow exactly as they are.

The inner blocks already open and close their own `begin`/`end` pairs, since the code emits `"\t\tend\n"` at the end of them. So the new outer `end` has to come after the last of those and before the commit, and the pairs have to stay balanced or the batch will not parse. The `if (@RevDate is null) set @RevDate = getDate()` line in the second version comes before BEGIN TRAN, so it stays outside the guard, which is harmless. When the timestamp does not match, the transaction now commits with nothing written. The result-set query after the commit still runs, so the caller still gets a result. Whether the caller can tell a conflict from a successful save probably depends on that result or on the affected-row count. With `SET NOCOUNT OFF` in the second version, fewer rows affected may be the signal. I still need to look at how callers react, but the outcome only becomes more consistent.

Besides the two SQL lines per method, the comments near the IF and near the BusinessActor UPDATE say the statement runs on every call. They have to be rewritten to say it runs only when the timestamp matches, in both versions, or they will mislead the next reader.

A test should run the update against a real database with a stale `@TS_Business` and check that MainActor, BusinessActor, EconomySettingActor, the address and all four phone rows are unchanged. For the newer version, it should also check that CostCenter, SupplierNo and ClinicNo are left alone. A matching timestamp must still update everything as before. It is also worth asserting that both generated batches execute without a syntax error, since an unbalanced `begin`/`end` is the easiest way to break this.